The effects code is hard to read and review because many names are one or two letters or unclear. Examples are i0, Ld, cv, cc, gg, G, a1 and b1. One field shares its name with a local variable that holds a different value. Another variable is called flat although it holds a normal. Some literals also include pointless "* 1f" factors. I want these names and expressions to say what they mean, so the code is easier to maintain and tune. Every visual result must stay exactly the same, including the seeded puff texture, the light fades, the tongue emission and the camera shake.

This is a readability pass. The rule that matters most is that nothing observable changes. The worst spot is the tongue/flame component. It stores the lifeScale argument of Begin in a field named span. Update then declares a local also named span, equal to Life * this.span, which is the lifetime in seconds. The existing comment even has to warn that the local shadows the field. The emission line mixes this.span and span in a single expression, so a reader can easily confuse the scale with the duration.

I'll rename the field to lifeScale. The local stays as span because it really is the lifetime. The emission becomes this.lifeScale times (1 - age / span), and the shadowing comment reduces to a plain statement of what span holds. The Begin parameter is already called lifeScale, so the assignment must be written as this.lifeScale = lifeScale. Without the qualifier, the parameter would just assign to itself and the field would stay at 1. The field keeps its initial value of 1f and the parameter keeps its default of 1f.

RMLightFade follows the same idea. i0 is the intensity captured in Start or passed to Restart, so startIntensity says what it is. The Clamp01 fade formula stays untouched. In the particle helper, the local Ld holding limitVelocityOverLifetime becomes limit. The module is a struct copied by value, and the property setters write through to the particle system, so renaming the local changes nothing. The limit of 0 with dampen equal to drag stays.

The puff texture needs the most care. cv and cc are a 9 by 9 and a 17 by 17 value grid, so I'll call them coarse and fine. Inside the local function V, gg becomes grid, G becomes cells, and a1 and b1 become su and sv, the smoothstepped fractions. The comment about clamping mentions G, so it has to mention cells instead. The fill order has to stay exactly as it is, coarse first and then fine, both drawn from System.Random(41). Otherwise the seeded texture would differ. The call sites pass 8 and 16 as the cell counts, and the weights stay at .65 and .35.

In the dust burst, flat holds n when its squared magnitude is above .1, and otherwise Vector3.up. It is the surface normal, so up reads better. The "* 1f" on the shake duration is a no-op, and removing it leaves the duration at 0.3f. The same kind of cleanup is going on in sibling files: reflection locals get descriptive names, and raw blend and cull integers are replaced with the BlendMode and CullMode enum casts. I'll keep the style consistent with those, and other cryptic locals in the project probably still need a look.

The compiler catches most mistakes in renames like these. The exception is the field/parameter collision in Begin, which compiles either way, so a check should cover it. A test could call Begin with a lifeScale of, say, 0.626. It would then confirm that the component disables itself after Life times that scale, and that the tongue count stays near the documented figure of about 6. A second check could hash the generated puff texture's pixels and compare them before and after the change, since a fixed seed should produce identical output. The light fade should still reach zero at the end of life and never go negative.